The reward popup, and several sibling UI classes in the knockout and champion screens, call SetActive with a redundant named argument ("value: true/false"). This clutters the code and is inconsistent with normal Unity style elsewhere. The calls should use the plain positional boolean form, with behaviour unchanged.

In UIKnockoutSeasonRewardPopup the reward refresh first hides every UICommonRewardIcon. It then walks rewardItems, calling Set on each icon and making it visible, and stops when it runs out of icons. Each SetActive call spells out "value:" even though GameObject.SetActive takes a single bool. The named argument binds to the same parameter, so there is no functional problem. It is only noise and reads unlike the rest of our Unity code. Passing the bool positionally compiles to the same call, so visibility, the loop bounds and the later rewardGrid handling all stay exactly as they are.

The same pattern appears in UIKnockoutMyRankingInfo, UIKnockoutInfoSeasonRewardListItem, UIKnockoutProgressCell, UIKnockoutMainPanel, UIChampionPopup, UIGloveChangePopup and UIChampionLeagueListItem. I'm cleaning those in the same pass so the style stays consistent. No new test is needed. It's enough to confirm the code still builds and that the reward icons still show and hide as before.